The positions panel context menu still asks the old account-filter evaluator whether closing, close via order entry, close-all, modifying, SL/TP edits, reversing and trailing stops are allowed. The rest of the positions code is moving to the shared trade-allowance checks and the concrete position type, so this menu can disagree with the toolbar and panel buttons, or stop building once the old evaluator and position interface go. The menu should use the same permission source and position type as the other position screens, with the same enabled states, reasons and tooltips users see today.

Right now the menu-building code calls static methods on AccountFilterEvaluator for each decision. These are CanClosePositions for the selection, CanCloseByOe for the clicked position, and CheckInstrumentAccess followed by CheckGeneralTrading(true, true) for close-all-by-symbol. It also uses CheckGeneralTrading for close-all-for-account and close-all, CanModify for edit, and CheckOrderModify for the stop-loss and take-profit orders. Reverse uses CanReverse and CanReversePositions. CanRunTrailingStop is used only when exactly one position is selected. The no-selection branch also calls CheckGeneralTrading, to decide whether close and reverse get the "No positions selected" reason.

The other positions files are already switching these calls to TradeHistory.TradeAllowance and replacing IPosition with OrderTypes.Position2. That includes the breakeven and close checks, the quick-close buttons and UpdateButtonStates. GetPendingClosePositions and the selected-position helpers now hand back Position2 lists. If this file keeps calling the old evaluator, the context menu and the buttons could answer differently for the same position. The reverse-all-for-account line would also no longer match what CanReversePositions expects.

I am keeping this change as a straight swap of the call target, same method names and same arguments. I could have folded the repeated CheckGeneralTrading(true, true) calls into one local. I could also have reworked the reverse logic that calls CanReverse twice on the first position. But either would mix a behaviour review into what should be a plumbing change. The order of checks matters and stays the same. For close-all-by-symbol the account-wide check runs only after instrument access passes, so a disallowed symbol's reason is still what the user sees. Reverse stays enabled if any selected position can be reversed. Only when none can is the first position's refusal shown. Reverse-all-by-symbol only checks instrument access when the selected reverse is allowed.

The one spot that is more than a rename is reverse-all-for-account. It casts GetVisibleRows(ref visibleCount) to the position type before calling CanReversePositions. That cast becomes Cast<OrderTypes.Position2>(). Cast<T> checks each element at runtime, so every visible row must really be a Position2 or enumeration throws. Before, it only had to be an IPosition. I still need to look at what GetVisibleRows yields to be sure nothing else ends up in that list. Reverse-all already gets GetPendingClosePositions(), which is now typed Position2, so it needs no change beyond the call target.

Elsewhere, the signatures of TradeAllowance need a look. They must accept Position2 arrays and single positions, the default(CheckContext) argument for CanCloseByOe, and a null second argument to CheckInstrumentAccess. They also need to return the same ValidationResult that MenuHelper.setEnableButton and the IsAllowed checks consume. menuList is probably a list of Position2 now, given the surrounding helpers, and its ToArray feeds straight into these methods. Any remaining uses of AccountFilterEvaluator or IPosition in the unchanged files of this panel should be found before the old names go away.

A test should cover a small grid of account-filter situations and compare the menu results. The grid is read-only mode, general trading refused, an instrument refused, one versus several selected positions, and positions where only some can be reversed. For each, check the Enabled state and tooltip or reason of close, close by OE, close-all-by-symbol, close-all-for-account, edit, reverse-selected, reverse-all-by-symbol, reverse-all-for-account, the trailing-stop items and the no-selection case. The results should match what the old evaluator produced. It should also open the menu with a populated grid, so the Position2 cast in reverse-all-for-account actually runs.